In TorusMesh's UpdateMeshData, the local that records whether the torus was rebuilt is called `flag`. That name hides its purpose: it marks a topology change that drives the upload hint. It should have a descriptive name so the method reads clearly. Behaviour must not change.

Right now UpdateMeshData starts a boolean `flag` at false. It sets it to true only when the torus is null or either segment count differs from `_minorSegments` or `_majorSegments`. In that case it removes the old torus and builds a new one. At the end the value goes into `uploadHint[MeshUploadHint.Flag.Topology]`. A reader has to trace the branch to learn what `flag` means, and it also reads close to `MeshUploadHint.Flag`, which is confusing. Calling it `topologyChanged` says what it tracks. It also lines up with the existing comment that topology is flagged only on the update that rebuilt the torus.

This is a local rename only. The condition, the rebuild, the radius and UV assignments, and the final hint write all stay the same. Nothing outside the method refers to the local, so no other code in this file needs to change. A test for this would simply confirm the current behaviour. The topology hint should be true on the first update and after any segment-count change, and false after a change to only the radius or UV scale.